The task call-out in this view model doesn't show the task's details. The view needs to read and bind to the task's state: whether the call-out is open, priority and status colours, status and planning-status codes and descriptions, the crew member's name and image with its size, the assigned service, the additional details with a busy indicator, the user task list, and the display title. Right now none of this reaches the UI, so the call-out stays blank or out of date. Each value should be readable and should notify the view when it changes.

The class currently ends right after its Cleanup region. Everything the task call-out needs to show, such as the open state, the priority and status KPI colours, the status short code, the user task list, the crew image and its size, and the assigned service and additional details, has no public, change-notifying accessor on the class. A XAML binding to a name that isn't a public property fails quietly. The call-out then renders empty and never picks up later assignments. That is the gap I need to close.

The fix is to expose each value as a public property with a private backing field. The setter stores the value and calls RaisePropertyChanged with a lambda that names the property. This matches how the other view models in the framework expose state. Several sibling view models are getting the same PlanningStatusShortCode, PlanningStatusDescription and CrewFullName properties in exactly this shape. The lambda form keeps the notification name tied to the property through renames, which passing string literals would not. I'm not adding an equality check before raising, because the sibling properties don't have one and I want the behaviour to be consistent. The cost is that assigning the same value still raises a notification. That is harmless for these bindings.

I also considered exposing one composite object for the call-out and binding through it. The view already addresses these values individually, though. Keeping them flat means each one notifies on its own, and a caller updating only IsAdditionalDetailsCallOutBusy doesn't force a rebind of everything else. So I'm keeping them as separate properties, placed after the Cleanup region as the sibling classes do.

There are a few edge cases to keep in mind. UserTaskList is a plain List of UserTaskDetailsViewModel. Replacing the whole list raises a notification, but adding or removing items in place will not, so callers have to assign a new list. CrewImage is an ImageSource and may be null when no image is available. IsImageDisplayed is a separate flag, so the view shouldn't infer visibility from the image alone. ImageHeight and ImageWidth are ints and default to zero until set. AdditionalDetails is a CrewMobTaskAdditionalDetailsResponse that is probably loaded on demand, which is why IsAdditionalDetailsCallOutBusy exists. The caller should set the busy flag before the load and clear it afterwards.

Other things have to change too. Every backing field these properties use (_isTaskCallOutOpen, _taskPriorityColor, _userTaskList, _crewImage and the rest) has to be declared on the class with the right types. The using directives must cover KPI, ImageSource and the response and detail view model types. I still need to check the XAML for the call-out so that binding paths match these names exactly. I should also check whether Cleanup ought to release CrewImage, UserTaskList and AdditionalDetails. Cleanup currently doesn't touch them.

A test should set each property and assert two things. The getter returns the assigned value, and PropertyChanged fires exactly once with the exact property name. Name typos are the failure this pattern is most prone to. It should also confirm that assigning a new list to UserTaskList raises a notification, and that null is accepted for CrewImage and AdditionalDetails without throwing.